The hosted scene builds the overlay-message template and the modal button template as plain objects without a RectTransform. The code that lays these out as UI elements, for example by reading a modal button's width, then finds no rect, and other screens have to patch this up themselves. The scene's dependency context is also started by hand before the root is activated, which probably runs injection out of the normal wake order. Both templates should be real UI objects, and the scene should start up in the order the engine normally uses.

At present BuildModal creates the modal's buttonTemplate with Child(go, "Button"), and the overlay's messageTemplate is created with Child(overlay.gameObject, "Message"). That helper probably yields a bare GameObject with only a plain Transform. The modal and overlay spawn clones of these templates and treat them as UI elements. The shop partial already works around the problem: it checks whether the modal button's transform is a RectTransform and adds one when it is not. I would rather create both templates with Add<RectTransform>(...) and put ModalButton and OverlayMessage on the resulting gameObject. The fix then sits where the objects are made. That check becomes harmless, since the button already has a rect, and it can be dropped later. I should look for other templates made through Child that also need a rect.

The scene also calls scene.context.Run() and then scene.root.SetActive(true). The SceneContext wakes first when the root becomes active and injects the scene before the other objects wake. Calling Run by hand beforehand probably injects twice, or injects before the partial builders have finished. One option is keeping Run and guarding against a second run, but dropping the manual call and leaving a comment is simpler and matches the normal engine order. A test should check that the template clones have RectTransforms, and that each injected component gets its dependencies once, before its own Awake or Start runs.